In the report options form there are two problems. Printing the turnover-by-product report while the product filter matches nothing fails, because there is no current product row. It should warn the user and keep the form open instead. Separately, ticking Excel after the stocktaking option should swap the choice, but the two checkboxes currently fight each other.

For typRaportu 4 the print handler reads the product id straight from bds.Current, cast to DataRowView and then to ProduktyRow. The existing comment already assumes a row is current. A filter such as one that matches nothing leaves Current null, so reading Row from the cast result fails with an exception instead of giving a message. I'll check for null first, show "Nie zaznaczono produktu!", and return before anything closes the form. The test can then confirm the form is still visible and the report counts as cancelled.

The checkboxes are a subtler problem. Each CheckedChanged handler unconditionally clears the other box. Ticking Excel while Opcja is ticked clears Opcja. That clearing raises Opcja's handler, which unconditionally clears Excel, so neither stays ticked. Clearing the partner only when the sender itself becomes checked stops the cascade and gives the wanted mutual exclusion. A test should tick Opcja, then Excel, and check that excel ends up true and opcja false.